Generating a printable report of the overlay charts from the main form can fail or show the wrong graphs. The preview should always hold the first, second and third charts of one overlay window, so the printed report matches what the user is looking at.

Right now the report handler in frmMain builds the frmPreview graph list from getOverlay().FirstChart but takes the second and third charts from OverlayWindow directly. getOverlay() probably creates or finds the overlay form and perhaps sets OverlayWindow, but nothing guarantees that. If it returns a fresh instance without setting the field, or the field points to a stale or disposed window, the report mixes charts from two windows or throws on a null reference. Evaluation order inside the array literal only helps if getOverlay has that side effect.

I'll call getOverlay() once, hold the result in a local overlay variable, and take all three charts from it. This is simpler than making sure getOverlay always updates OverlayWindow, and it avoids calling getOverlay repeatedly, which might open more windows. Other places that mix getOverlay() and OverlayWindow still need a look. A test should check that the three pictures in Graphs come from the same overlay instance, including when no overlay window existed beforehand.